The test host drives the game in ways a real player could not, so tests pass that should fail. It taps through a masked popup onto the scene and taps things that are off the screen. It finishes presses the event system has already dropped. It cannot type into a field, press a key or click an IMGUI button, so tests poke at components directly. It also cannot pick one of several objects that share a name. The host should only do what a finger or keyboard could do, so tests check real behaviour. These actions should also be usable from the command line.

Today the host's Find returns the last active object whose path ends in the name, and there is no way to reach an earlier one. Tap sends pointer down, steps the engine, then sends up and click no matter what. Drag likewise sends begin drag, every drag, end drag and up without condition. Target refuses objects that take no raycast or are scaled to nothing, but nothing else. PointerOver reports the finger as on UI only when the object itself has a Graphic. Run knows tap, drag, wait, open, focus and quit.

Because of this the spa test can tap Spa_Steam while the lock mask and its mini store cover the scene. The theatre and hit recorder tests start coroutines and call Invoke on private methods because keys and GUI buttons cannot be reached. The name popup test writes InputField.text by hand.

For presses, I capture EventSystem.current and a count of how often it has been disabled when the press starts. Each later event is sent only while that same system is still current, enabled and not disabled since. A pointer-down handler that opens a popup and switches input off then ends the press, the way Unity drops it. I use a closure returned from a small Press helper rather than checking only the enabled flag. An off-then-on toggle inside one Engine.Step would otherwise go unnoticed. This relies on the event system exposing timesDisabled, which still needs a look. The FingerGestures events still go out unconditionally; I leave them as they are.

For reach, Target asks the modality manager for its touchable popups. While a masked popup is open, only objects inside one of them pass, and the rest are logged as under a popup's mask. I get the manager through Get<IModalityManager> cast to ModalityManager and return null when there is no context, so scenes without popups are untouched. TouchablePopups on ModalityManager still needs checking. Target also rejects a point outside the screen, with bounds inclusive, or behind the camera. For that, ScreenPoint returns a Vector3 so the z of WorldToScreenPoint survives. UI positions are cast to Vector2 first, so their z is zero and passes. PointerOver counts any object as UI while a masked popup is open, since the mask is what the finger really touches.

Find takes "NAME#N" for the N-th made. I parse only when a '#' sits after the first character and the rest is an integer. Otherwise the name stays whole and the latest match is still returned. An N beyond the count gives null. Type taps the field first, so an unreachable field fails the same way. It then requires an active InputField, sets the text and steps. Run gains type, key and gui, passing through to Engine.PressKey and Engine.ClickGUI, with the key name parsed case-insensitively into a KeyCode. The summaries list the new forms.

Tests should pin down a few things. In the locked spa, Host.Tap("Spa_Steam") is false. A drag on the mini store reports IsUGUITouched as true throughout. Buying closes the modal. The name popup works through Type. The theatre plays on key A. The hit recorder records a hit on key H during the music, saves and backs up through its GUI buttons, and logs the load error. A tap whose down handler disables the event system should send no click. A "#N" lookup should return the N-th object. An off-screen object should be refused with its log line.